The point-list class inside the OffsetPath namespace spells out every reference to its sibling types in full, as in OffsetPath.PuntoDueD, OffsetPath.Circle, OffsetPath.Linea, OffsetPath.PointList and the comparer types. The code is already inside that namespace, so the prefix is pure noise. It makes signatures and long constructor expressions hard to read and review. Please make the file refer to these types by their short names throughout, with no change to any public signature's meaning or to the behaviour of sorting, bounds, enclosing-circle, diametric-pair or convex-hull logic.

The file sits inside namespace OffsetPath, yet nearly every mention of a type from that same namespace carries the full OffsetPath prefix. That covers parameters like OffsetPath.PointList source and OffsetPath.BoundingBox bounds, locals like OffsetPath.PuntoDueD point, and constructions such as new OffsetPath.LineAngleComparer(). The worst case is in FindDiametricPair, where the circle is built from OffsetPath.PuntoDueD.Add applied to this[first] and a new OffsetPath.PuntoDueD made from the half span. The prefix repeats so often there that the expression is hard to follow. C# already resolves these names through the enclosing namespace, so the qualification adds length without adding meaning.

My plan is a mechanical cleanup. I will drop the OffsetPath. prefix from every type reference in the class and leave the logic untouched. The touched types are PuntoDueD, PuntoIncrementale, Linea, Circle, BoundingBox, PointList, and the four comparers: LineAngleComparer, LineReflexAngleComparer, DistanceComparer and AngleComparer. I will leave System.Collections.Generic.List<PuntoDueD> fully qualified for now. Shortening it would mean adding a using directive, which is a separate decision about the file header. Keeping this edit to the namespace prefix keeps it trivially reviewable.

I also considered a narrower edit that only tidies the long constructor expressions. A half-qualified file is more confusing than either extreme, though. Doing the whole file at once leaves one consistent convention, and the compiler checks every replacement.

The one real risk is name resolution. Unqualified lookup checks members of the current class and its base types before it reaches the namespace. If the class, or List<PuntoDueD> as its probable base, has a member named Circle, Linea, PuntoDueD or similar, a short name could bind differently or fail to compile. PuntoDueD.Add deserves the most care, because this class inherits an instance Add. Written as PuntoDueD.Add(...), it is qualified by the type name, so it should still reach the static method on PuntoDueD, provided nothing in scope is itself named PuntoDueD. Locals named circle, point and line differ only in case and do not clash. I still need to check the rest of the class and any nested types for colliding names before I trust the change.

Nothing outside this file should need to change. Callers already see the same types, and the signatures refer to the same types as before. Comments and documentation stay as they are. The only edits are to type names, not to control flow. So the quicksort-style key swaps, the convex hull's angle comparison and the rejected-point list, and the enclosing-circle passes all behave exactly as before.

Since behaviour should not move at all, the main check is that the project compiles with no new ambiguity errors and that existing tests keep passing. If coverage is thin, a few cheap regression tests are worth having. FindEnclosingCircle should leave the circle untouched for an empty list. ComputeConvexHull should take every point unchanged when given fewer than four. GetBounds should reset on an empty list. FindDiametricPair should return the expected pair and distance on a small known set. These pin down the code paths whose type references change most, especially the circle construction in FindDiametricPair.